The document exposes its underlying file object, which holds the catalog, the parser and the info dictionary, under the name `DisablePciture`. That name is misspelled and says nothing about what the object is. Every caller that reads or writes the catalog has to use it. The object should be reachable under a clear name so the code reads correctly and is easier to maintain.

In the page collection constructor, the document's file object is reached through `DisablePciture` four times. It is used to fetch the `/Pages` dictionary from the `Catalog`, to check whether a `Parser` exists, and to read `CachedFilteredPages` both for the count and for each page built in the loop. Nothing about the behaviour is wrong. The problem is the identifier itself, which looks like a typo of an unrelated flag. I plan to rename the property to `File` and not wrap it in a second alias, because a forwarding property would leave two names for one object. The rename is mechanical and keeps the same object, so catalog access, the `/Count` fallback and the parser-driven loop should behave exactly as before.

The rename reaches well beyond this constructor. It touches the forms reset that replaces `/AcroForm`, the outline collection's use of `/Outlines`, and the portfolio and document code that handles `/Version`, `/Extensions`, `/Names`, `/OpenAction`, `Info` and `/Metadata`. Comments that still mention `DisablePciture`, such as the note about the info dictionary, probably need updating too. The existing tests should pass unchanged. Loading a document and checking the page count, outlines and version round-trip would confirm the rename.